Uninstalling through InstallTool removes the welleLiaAuthentication section declaration from applicationHost.config. Any values the IIS Manager wrote for that section, at server level or inside a location element, stay behind. IIS then refuses the configuration because it holds an undeclared section. Uninstall should leave no trace of the section.

Right now, during uninstall, the code looks up the section group with FindGroup. If the group exists, it removes the AuthenticationConfigSectionName declaration from it, logs, and commits. It never touches the values. Once someone has toggled the method in IIS Manager, applicationHost.config holds welleLiaAuthentication elements at server level and possibly in location elements. Those become undeclared, and IIS rejects them. So before removing the declaration, I revert the section to its parent at server level and then for each path from GetLocationPaths. Only after that do I remove the declaration. I also guard on the declaration still existing, because GetSection needs the schema and declaration to resolve the section. I extend the log message so it mentions both the values and the declaration.

The install/uninstall test should toggle the method at the root and at a site path first, so both a server-level value and a location value exist. It should then confirm that welleLiaAuthentication is written, and after uninstall it should assert that the string no longer appears anywhere in applicationHost.config.